The GUID box on the object editor throws an exception when it loses focus in two cases: if it holds fewer than two characters (for example empty or a single digit), or if the text is not a valid hex number, including values too large for 32 bits. Leaving the field should never crash the editor. Bad input should simply be ignored, leaving the stored GUID and the box text unchanged. Valid input, with or without the "0x" prefix, should keep working as it does now.

Today txtGUID_LostFocus checks for the prefix by calling Substring(0,2) on the text, which throws on any text shorter than two characters. The lines also show uint.Parse with HexNumber, which throws on empty input, on non-hex characters and on anything over eight hex digits, since that overflows uint. I'll replace both prefix checks with StartsWith("0x", StringComparison.Ordinal), which handles short text without throwing and keeps the current case-sensitive match on a lowercase prefix. I'll switch the parse to uint.TryParse with the same HexNumber style and return early when it fails. That fits the existing ordering, where the record is updated before the prefix is restored, so a failed parse leaves the GUID, IsDirty and the box text as they were. I prefer that to wrapping uint.Parse in a try/catch, because invalid input is an ordinary case here, not an exceptional one.

Edge cases: an empty box, a bare "0x" (which leaves an empty number and now just returns), a single character such as "5" (which parses and then gets the prefix), nine hex digits (rejected), and an uppercase "0X" (not stripped, so TryParse fails on it and the edit is ignored). The doc comment needs updating to describe the rejection instead of the throwing. I'm not changing txtGUIDDiag_LostFocus now, but it probably has the same pattern and needs a look. Tests should cover "", "0x", "5", "1A2B", "0x1A2B" and "123456789", checking the stored GUID, IsDirty and the box text after focus is lost.